The IK server spells out the "urn:Bravinex.eHealthPlatform.IK" URN twice. It appears once when it builds the SOAP action for outgoing requests and once as the namespace of the receiver fault code. If someone edits one copy and misses the other, actions and fault codes silently stop agreeing. The URN should be defined in one place and both uses should take it from there. Nothing on the wire should change.

The message-invoking path builds each request by concatenating the literal "urn:Bravinex.eHealthPlatform.IK/" with the application and the method name. It then writes the result to a ".zahteva" file in the remote folder. The dispatch side catches any exception, unwraps a TargetInvocationException to its inner exception, and returns a fault whose code is CreateReceiverFaultCode("Napaka", "urn:Bravinex.eHealthPlatform.IK"). The two literals are the same URN typed twice. I'll add a private const string Namespace next to Version and the other constants, and use it in both places. The action becomes Namespace + "/" + application + "/" + method.Name. I keep the slash in the concatenation and out of the constant, because the fault code needs the bare URN with no trailing slash.

The resulting strings must come out byte-for-byte the same, since whatever reads or matches these actions and fault codes probably depends on them. Other code may still use the URN as a literal, so a project-wide search for it is worth doing. A test should pin the exact action text for a sample application and method. It should also check that a thrown exception produces a receiver fault with subcode "Napaka" in this namespace, carrying the cause's message.